The controller that moves reports through their statuses no longer lines up with the shared report status enumeration or the file storage folder enumeration. It still refers to older status names for the editing, ready, approved and "no status" stages, and to a mass-report storage folder, none of which match the names the rest of the background tasks now use. The controller should use the same status and folder vocabulary as the other report operations, so the project builds and every part agrees on which stage a report is in and where its Word file lives.

Right now this controller speaks its own dialect of ReportStatus. Its transition table maps OnEdit to StoreReport, Prepared to PreapreReport and Availible to ApproveReport, plus Sent and CreditorSent. The step-walking logic treats ReportStatus.Unknown as "before the first step" by giving it index -1. The display helper turns those same members into "На редактировании", "Готов" and "Утвержден". The date-stamping code compares with >= against Prepared and Availible. The document path for the editability change is built from AMAFileStorage.MassReport. The neighbouring operations and the generation controller have been using yet other names for the same stages, such as NoCreate, Rework, OnPreparation, AcceptRequired, Accepted, Sended, Skipped and Empty, and the folder SentReports. The enum has settled on one set, so every reference has to move to it.

The mapping I use follows meaning, not spelling. The editing stage (OnEdit, shown as "На редактировании") becomes Stored. That matches the generation controller, which logs "На редактировании" and then records Stored. Prepared becomes Ready and Availible becomes Approved, which keeps the "Готов" and "Утвержден" texts and the ReadyDate and ApproveDate stamping with it. Unknown becomes None, the enum's "no status" value. Sent and CreditorSent already match and stay as they are. For the file location, MassReport becomes AMAFileStorage.Report, which is what the operations use to find and store the .doc and .pdf. I leave the display strings, the handler methods and their order unchanged. This is a rename, not a change in behaviour.

The subtle part is that several checks depend on numeric order. The date stamping asks whether the status is at or after Ready, and at or after Approved. The step walker compares positions in its workflow list and refuses to move backwards. The date stamping is only correct if the enum keeps editing, then ready, then approved, then sent, in that order. That ordering is defined elsewhere and still needs a look. The None case is also worth checking: a report with no status has to start before the first step, and the workflow list probably must not contain None itself, or IndexOf would give a real index.

Beyond this file, every other use of the old member names and folder names has to be swept in the same pass, or the build fails. That covers the operations that copy the stored .doc and move the generated .pdf, and the generation controller's checks for whether it can continue. The display switch and the transition dictionary should end up with the same keys so that no status has a handler but no label, or the other way round.

A test should check the following. Walking a fresh report with status None up to Approved calls the store, prepare and approve handlers in order. Asking for a status at or below the current one does nothing. A Ready report gets a ReadyDate but no ApproveDate, and an Approved report gets both. The display text for each of Stored, Ready and Approved is unchanged. The editability change looks for the .doc under the Report storage folder.